In the main form, the query that picks invoices in a chosen date range builds its date bounds with an unqualified `Format` call. That call should always give the plain `yyyy-MM-dd` text, even if another `Format` name comes into scope. Otherwise invoices outside the range could be selected and then deleted or renumbered.

After `CM.Selectdates` returns a start and end date, the current code builds `sqlv` against `tblinvoice`. It compares `fldinvoicedate` as text, with `>=` for the start and `<=` for the end, so both ends are inclusive. The bounds come from the bare name `Format`. `frmMain` is a partial class and the project imports other namespaces, so that name can probably resolve to some other member. If it does, the code fails to compile or yields a different string. That matters here because the rows this query returns are then deleted and renumbered in descending id order.

The simplest fix is to qualify the call as `Strings.Format`. This keeps exactly the same format text and behaviour while removing any doubt about which function is meant. Rewriting the calls as `Date.ToString` would also work, but it departs from the style used around it for no gain. The `yyyy-MM-dd` format and both inclusive bounds stay exactly as they are. Other unqualified `Format` calls in `frmMain`'s partial files still need a look for the same problem. A test should place invoices on the start date, on the end date, and one day outside each bound, then check that only the first two are selected.